Code working with Short (signed count) images cannot use the "Circle" helpers for block sums and block averages, because those names only accept Single arrays. Callers must switch to the Ellipse names or convert their images to Single first. The Circle names should accept Short images too and give the same results as the Ellipse helpers for the same region.

Today the circle-named helpers are thin aliases. GetABSBlockSumCircle with a Single array returns EllipseSum(Wrap(ImgArr), Region, True, PixelCount), the same as the ellipse version. A function near the top of this area also forwards its three-array arguments to GetBlockAvgEllipse. The "Circle" name only stands for the ellipse inscribed in Region, so a non-square Region still gives an ellipse. There is no Short form of the circle names for the plain sum, the absolute sum or the three-array average, even though Short images are handled elsewhere in the class. The gap is in the API surface, not in the arithmetic.

I add Short overloads with the same names. Each one forwards to the shared path: EllipseSum(Wrap(ImgArr), ...) with the abs flag False or True, and GetBlockAvgEllipse with Short arrays and a Short threshold. Forwarding keeps the pixel-inclusion rule in one place and avoids a second loop that could drift. I still need to confirm that Wrap accepts Short(,) and that GetBlockAvgEllipse has an overload for three Short arrays. Because Short(,) and Single(,) are distinct parameter types, overload resolution stays unambiguous. A test should pin down three things: each Short circle call returns the same sum, PixelCount and averages as the matching Ellipse call; the ABS variant counts negative pixels by their magnitude; and results agree with the Single versions on equal data.